NetPeer cannot reach a server whose address is IPv6: connecting to something like "::1" fails. When the peer reads slowly and the send buffer fills, messages passed to Send are silently dropped. Both should work: IPv6 connects, and every sent byte arrives, even under backpressure.

Right now NetPeer.Connect resolves remoteEP, either directly or through Dns.GetHostEntry, taking the first entry in AddressList. It then always builds the Socket with AddressFamily.InterNetwork. An IPv6 endpoint therefore can't be connected on that socket. The fix is to create the socket with remoteEP.AddressFamily, so the family follows whatever the address resolved to. Send has a separate problem. It calls Poll(0, SelectWrite) and only sends if the socket is writable at that instant. When the kernel buffer is full, the poll returns false and the data is just skipped. I'll change the poll to block with -1 until the socket is writable. That makes Send wait under backpressure instead of losing data. A bounded wait would still allow drops.

The test opens a TcpListener on IPv6Loopback on port 0 and connects with "::1". The accepted side deliberately sleeps before reading. Meanwhile 1000 sends of 16384 bytes each fill the buffer. After Close, the test asserts that the reader got exactly 1000 × 16384 bytes, which pins down both fixes together.